The enumerator methods in the database field container, and in similar collection classes, copy the enumerator into a local variable and then return it. That adds noise without purpose. Tidy them so each method returns its result directly. Behaviour should stay exactly as it is now.

In IDatabaseFieldContainerImpl, the generic GetEnumerator casts m_fields.GetEnumerator() to IEnumerator<IDatabaseRecordField>, stores it in a local called enumerator, and returns that. The non-generic IEnumerable.GetEnumerator does the same through its own local. Neither local is used for anything else, so they only add lines. I will return the cast expression directly in the generic method and return GetEnumerator() directly in the explicit one. The cast stays, so any mismatch between m_fields' enumerator and the target interface still fails at the same point as before. The same pattern shows up in DatabaseInformationList and in the mass-storage volume collection, so I am cleaning those up together to keep them consistent. Other files probably have it too and still need a look.

This is purely a style cleanup. Evaluation order, the cast, and the returned object stay the same. In the volume collection, the comment that enumeration runs without m_lock still holds and stays in place. There is nothing new to test. Any existing tests that enumerate these collections, through both the generic and non-generic interfaces, should pass unchanged.